Calling the message dialog's Show throws a "not implemented" exception, so any place in either scene that needs to tell the player something, such as a failed purchase, crashes. I want a working message with a title, text and OK button that runs the caller's callback when dismissed. It must be able to appear over an open dialog without closing it.

Today UISGMessage.Show only throws NotImplementedException, so nothing can show a message. The other dialogs I'm filling in (the pay table, both bonuses, the double game) go through UISGGenericPopUp.Open and HideDialog, which probably ties them to BEDisplayManager's stack. I'm deliberately not doing that here. A message often reports on something happening inside another display, and pushing it through the popup path could close or replace that display. So the message keeps a static instance set in Awake, hides itself there, and on Show fills Title and Message, stores the callback and just activates its own GameObject. OnOk plays the short click, deactivates the object and then calls the callback if one was given.

MsgType only has Ok for now, so the type argument is ignored. The scene builder needs to create a MessageDialog with MessageTitle, MessageText and a MessageOk button wired to OnOk. A test should show a message, check the text, tap OK, and check that the callback ran and the dialog is gone.